The contact dialog's form-level event handlers never run. Opening the dialog does not restore its saved size, closing it does not save its size, the custom default-value toolbar button is not enabled or disabled when the form is activated, and the language key press on the form has no effect. The company dialog has the same problem. Both dialogs should restore and save their size, update their custom buttons on activation, and react to the language key whenever they are shown, the same way every time.

In ContactDialog, the four handlers ContactDialog_Load, ContactDialog_Activated, CustomerDialog_FormClosing and CustomerDialog_KeyUp have no Handles clause. Two of them even carry a summary saying they run only if attached with AddHandler. Whatever used to wire them up, they now appear to stay silent. So LoadFormSizePrefs, SaveFormSizePrefs, the ToolCustomDefaultValue enable check and LanguageMgnt.CheckDisplayLanguageKeyPress are never reached from the form's own events. The company dialog's four handlers are in the same state.

I could add AddHandler calls in the constructor or the designer file. But the code itself hints at the simpler fix: declare the wiring on the methods, with Handles Me.Activated, Me.FormClosing, Me.KeyUp and MyBase.Load. The wiring then sits next to each handler and cannot drift away from it. The notes about running only through AddHandler become false, so they go. I apply the same edit to the company dialog's handlers.

Before I add the Handles clauses, I still need to check that no AddHandler elsewhere attaches these same methods. If one does, each event would fire twice, and the size prefs would be loaded or saved twice. The Activated check treats Rows.Count <= 0 as empty. As its comment notes, Rows.Count also includes the new-row placeholder, so the button may be enabled on a grid that only shows that placeholder. I leave that logic alone. Tests should open and close each dialog and confirm that the size is restored and saved, that the custom button's enabled state follows the row count on activation, and that each handler runs exactly once per event.